The Photon instantiation payloads in our networked scripts go by different throwaway names, such as myData, myStuff, ob and a. That makes the write side and the read side hard to match up. Every such array should carry one consistent, descriptive name, and behaviour should stay exactly as it is.

In LaunchedMine, InitialiseMine reads photonView.instantiationData into a local called myData and casts slot 0 to the rigidbody velocity and slot 1 to the angular velocity. CreateMineAllParams builds a three-element array called myStuff, fills slots 0 and 1, and passes it to PhotonNetwork.Instantiate. The comment already says the reader depends on the order the writer uses, but the two arrays have different names, so nothing ties them together. The same mismatch runs through the grenade, rotator, player, pickup and dropship scripts. I'll name every local instantiationData, after the PhotonView field it mirrors, so both ends of each payload read the same.

This is only a rename of locals. Slot order, the unused third slot in the mine's array, the casts and the Instantiate arguments all stay the same. Nothing outside each method can see these locals, so no callers need to change. The rename must not leave anything shadowing photonView.instantiationData. A spawn test should still check that velocity and angular velocity arrive in the same slots.